The teacher pages contain code that compiles but produces warnings and is noisy to read. Boolean properties are compared to true explicitly, CommandName (already a string) has ToString called on it, and the download handler computes a file extension into a variable that is never used. The same patterns appear across the student and teacher pages. We want this cleaned up so the build output is quieter and real warnings stand out. The pages must keep their current behaviour for sorting, validation and file downloads.

In this teacher page, the sorting handler switches on RadioButtonList1.SelectedValue. In each of the Username/Opravil, aspnet_User.LastName, aspnet_User1.LastName, Cas and Body branches it tests CheckBox4.Checked == true before building the query. The item handler calls Validate on CompareValidator1 and then tests IsValid == true. DataList1_ItemCommand compares e.CommandName.ToString() against "down". It then fills a local ext from System.IO.Path.GetExtension(file.Cesta), and nothing reads it afterwards. The response uses filename and type. Nothing here is broken. The code is redundant, and the unused local is computed but never read.

For a bool property, comparing to true gives the same value as the property itself, so dropping the comparison cannot change which branch runs. CommandName is already a string, so removing ToString leaves the comparison with "down" the same. It is a string equality check either way. The ext variable only matters if GetExtension has side effects or can throw on odd input. With no use of the result, I'd rather drop the call than keep a latent exception path that was never intended. I'm not going to restructure the repeated query blocks in the sort switch. Merging them would be a larger refactor with real behaviour risk, and this pass is meant to touch only no-op noise.

The same cleanup belongs in the sibling pages so the build is consistent. The other teacher list view has the same ToString on CommandName and an unused extension local. Its query also ends in an AsQueryable() that isn't needed, because it is already a query over a DB table. On the student pages, Page.IsPostBack == false becomes a negation. A ternary that yields false/true collapses to Count() == 0. The catch blocks stop declaring ex, including the odd self-assignment ex = ex. A trailing #pragma warning restore 1591 in a generated-looking file also goes.

Testing is mostly regression. Sorting with CheckBox4 on and off should give the same order for each sort key. A valid and an invalid entry in the CompareValidator should still save or reject as before. The download command should still return the file with the same content-disposition header and content type.